The `UserData` class, which wraps PlayerPrefs for flags, item slots, play count and quest answers, is hard to read. Almost every getter declares a temporary variable, assigns the PlayerPrefs result to it and then returns it, so one-line lookups take five or six lines. I'd like these accessors to read as direct lookups. Behaviour must not change: every key string stays exactly as it is (including the "MisteryCircle" spelling), defaults stay the same, and the bool rule that only a stored 1 reads as true stays, so existing saves keep loading.

Right now each getter in `UserData` has the same shape. It declares a local such as `value`, `flag`, `isGet` or `playCount`, fills it from `PlayerPrefs.GetInt` or from the private `GetBool` helper, and returns it. `GetBool` itself fetches the int with a default of `defalutValue ? 1 : 0`, stores it in `val`, compares it to 1 into `value`, and returns that. None of these locals is used for anything except the return. The result is a long file where the key string, the one part that matters, is buried in boilerplate.

My plan is to have each getter return the lookup expression directly. `GetInt`, `GetItemNumber`, `GetPlayCount` and the quest answer getters (`GetFloorColorQuestAnswer`, `GetExperimentQuestAnswer`, `GetSaturnQuestAnswer`, `GetMisteryCircleQuestAnswer`, `GetMemoQuestAnswer`, `GetBackDoorQuestAnswer`, `GetCapsuleQuestAnswer`) become single-line returns of `PlayerPrefs.GetInt(...)`. `GetFlag`, `IsGetNoReviewPopup` and `GetBedQuestAnswer` return `GetBool(...)` directly. `GetBool` becomes one expression that compares the fetched int to 1. The explanatory comments stay next to the lookups they describe: the note that a missing key and a stored 0 look the same, the "Item" plus slot example, and the warning about prefix spellings.

The repetition suggests another option: one generic helper that takes a prefix and an index and replaces the seven quest answer pairs. I'm not doing that here. Callers use the named methods, and the prefixes are persisted key names, so consolidating them is where a typo would silently lose players' saved answers. A mechanical change that keeps every public signature and every string literal is easy to check by eye. Folding the quest methods together can be a separate decision. I'm also leaving `SetPlayCount`'s read-increment-write logic and every setter as they are, and keeping the odd `defalutValue` parameter name, since renaming it isn't the point and the comment refers to it.

The edge cases I care about are the ones that would show up as a behaviour change. `GetBool` must still pass the converted default into `PlayerPrefs.GetInt`, so an absent key yields the caller's default. It must still compare with `== 1`, so stored values like 2 or -1 read false and are not treated as nonzero-is-true. The int getters must keep calling the one-argument `GetInt`, so a missing key still reads 0. The keys must stay byte-for-byte the same: the `"" + progress` concatenation in `GetFlag`, `"Item" + itemBagNumber`, `"PlayCount"`, `"GetNoReviewPopup"`, `"BedQuestAnswer" + number` and each `...QuestNumber` prefix.

Nothing outside the file needs to change for this to compile, because signatures and return types are unchanged. Callers such as the review popup check in `LogoAnimationController` can call `UserData.IsGetNoReviewPopup()` inline in the condition instead of through a local. The same kind of cleanup probably applies to other scripts, such as the ad interval read or naming locals more descriptively, but each of those needs its own look to confirm it is purely cosmetic.

A test should pin down the persisted contract, not the new shape. Round-trip each setter and getter pair, checking an int and a bool stored under each quest index. Confirm that unset int keys read 0 and that unset flags read false, or true when that default is requested through `GetBool`. Write a raw 2 under a flag key and check that it reads false. Assert the exact key strings by writing through `PlayerPrefs` directly and reading through `UserData`, so any accidental rename of "MisteryCircleQuestNumber" or "Item" fails loudly. Finally, check that `SetPlayCount` still stores 1 on first call from an empty store.